Across the report forms, local variable names are inconsistent and sometimes misspelled. The lucratividade report holds its DataSet in a variable called `Dfs`. Other forms use `douReport` for the ReportDataSource or `soamE` for a sum. Readers have to stop and puzzle over these names. The wanted outcome is one clear naming convention across the report code, with no change to what any report shows.

In the lucratividade form, the DataSet returned by `NotaFiscalFacade.Instance.LucratividadeProdutosDS` is held in `Dfs`. Its first table's `DefaultView` is sorted by `lucratividade_produto`, ascending or descending according to `ordenar_lucratividade`, with `nome_produto ASC` breaking ties. The tables are then cleared and replaced with `dv.ToTable()`, and `Dfs.Tables[0]` is bound as the ReportDataSource. The meaning of `Dfs` is unclear. Sibling forms use `douReport` for their data sources and the misspelled `soamE` for an entry sum. I'm settling on `ds` for DataSets and `rds` for ReportDataSources. This form already calls its source `rds`, so only the DataSet needs renaming.

This is a pure rename with nothing behavioural to decide. What matters is catching every use. In this form that means the `DefaultView` read, the `Clear`/`Add` swap and the binding line, because the swap replaces the table that gets bound. The other forms need the same treatment, including the `DataSources.Add` calls that reference `douReport` and all four places where `soamE` is declared, assigned and read. The dataset name strings must stay exactly as they are so they still match the .rdlc files. A compile plus opening each report is enough to confirm that the sort order and bound data are unchanged.